A whole-order refund of a mini-app delivery order cannot be checked against the delivery fee today. The provider-refund test works on a separate paid pickup order, so nothing shows what happens to the fee when a customer asks for it back. A refund must return the goods only by default and add the fee when the request sets `isRefundDeliveryAmont`, in both the calculation preview and the pending refund the provider later pays out. The seed should also lose the extra paid pickup order, since it only existed for that test.

Right now the refund test reads the detail of the fourth seeded mini-app order, `PaidOnPhone` (9004), and refunds it through the original road. It expects the refund to stay `NoPay` until `pos.Server.ProviderRefunds` runs, with a `ReturnAmount` of 10.50. That order is a paid pickup, so it carries no delivery fee. The one paid delivery order in the seed, 9002, is never refunded. So nothing pins down how `isRefundDeliveryAmont` changes the returned amount, and that is the case a real customer hits when a delivered order is sent back in full.

I want the refund test to run on `DeliveryOrder`. The seed comment should read "paid delivery (59.00 and 5.00 fee)" so the figures the assertions rely on are written next to the constants. Two steps come first. With `IsCalculation` set, `Refund` on the whole order should answer with 59.00: goods only, since the delivery flag is not set. Then, with `isRefundDeliveryAmont` set to true, the real refund should be created pending, and `RefundQuery` should report 64.00, the goods plus the 5.00 fee. After the provider pays, the state goes to `Complete`, same as before. Querying the sale order id itself as a refund should still fail, and the test should now check that with `DeliveryOrder`.

Once the delivery order covers this, `PaidOnPhone` has no reason to exist. I could keep it and add a second refund test, but it would only be a copy of `PickUpOrder` with another code. It also bloats the listing assertions. So I drop the constant and the seeded order. The mini-app listing for self-mention then expects `UnpaidOrder, PickUpOrder`, and after filtering to `NotYetShipped` only `PickUpOrder`. The delivery listing is unchanged. The self-mention test used "861299", 9004's code, as the wrong code for `PickUpOrder`. With that order gone I need a code that belongs to no order, so "000001", which also makes the test read more plainly.

The other files need matching work. The seed data has to remove 9004 and give 9002 goods of 59.00 and a delivery fee of 5.00. That needs a look, since I'm not sure the current delivery order has those figures. The test server's refund handling probably doesn't add the delivery fee when `isRefundDeliveryAmont` is set. It has to do so for both the calculation path and the stored pending refund. Otherwise `RefundQuery` would report a different amount from the one the server tells the provider to pay.

Edge cases: the calculation call must not create a refund record or change the order's state, or the real refund right after it would be refused. The test depends on that by reusing the same `whole` model. The fee should only be added once per order. Partial refunds should probably leave it out unless the flag is set, but this test covers only the whole-order path. A pickup order has no fee, so the flag should add nothing there. That is worth a look later, but not required here.

The test should pin down four things: 59.00 from the calculation without the flag, 64.00 once the refund with the flag exists, `NoPay` until the provider pays then `Complete`, and the new listing and self-mention results against the smaller seed.